The managed ViewObject type that the Rave payment bindings use as their form-data value no longer lives under the Rave_presentation namespace. It is meant to be a single type under Com.Brilebex.Raveandroid. The SA bank account contract's UserActionsListener.OnDataCollected still refers to the old Rave_presentation.ViewObject, in the interface and in its invoker. Other contracts and presenters have the same problem. Those signatures should use the shared ViewObject. Then the bindings build against one type, and a map of collected field data can be passed between payment methods without being converted.

Today ISaBankAccountUiContract.IUserActionsListener declares OnDataCollected as taking an IDictionary of string to Rave_presentation.ViewObject?. The invoker carries the same type in four places. The static callback wraps the incoming Java HashMap with JavaDictionary<string, Rave_presentation.ViewObject>.FromJniHandle. The managed OnDataCollected builds a local Java map with ToLocalJniHandle before calling through JNIEnv.CallVoidMethod. Every one of those references names the old namespace. Once the ViewObject type sits under Com.Brilebex.Raveandroid, these references either stop resolving or point at a different type from the one the rest of the bindings use.

The fix is to retype the parameter and both JavaDictionary uses to Com.Brilebex.Raveandroid.ViewObject. I keep the current shape: the dictionary values stay nullable ViewObject?, while the JavaDictionary generic argument stays non-nullable, matching how it is written now. The Register attribute keeps the "(Ljava/util/HashMap;)V" signature and its handler name. The Java method is the same, so Java-side dispatch and the cached id_onDataCollected_Ljava_util_HashMap_ lookup are unaffected. The Metadata.xml XPath comment still names com.brilebex.raveandroid.rave_presentation.ViewObject. That describes the Java parameter type, not the managed one, so I leave it alone.

I could leave this file on the old type and add a bridging type, or convert between the two ViewObject types at the boundary. Either way every call would copy the map, and callers would face two nearly identical types. Pointing the signatures straight at the shared type keeps the marshalling a thin wrapper, as it is now.

Reference handling does not change. FromJniHandle uses JniHandleOwnership.DoNotTransfer because the calling JNI frame owns the map, and the comments explaining that stay accurate. The local reference from ToLocalJniHandle is still owned by this method, so I need to confirm that its deletion after the call stays in place under the new type. A zero handle should still come through as a null dictionary, and the nullable parameter already allows for that.

The same edit is needed wherever a HashMap of ViewObject crosses the boundary. That covers SaBankAccountUiContract.View.OnValidationSuccessful, the bank transfer contract, which currently uses a Banktransfer.ViewObject, and GhMobileMoneyPresenter, which uses Rave_presentation.Data.ViewObject. I also need to search the project for any remaining reference to the old ViewObject names, including user code implementing these interfaces. Those implementations will need their signatures updated too, which is a source-level break for consumers and probably worth noting.

Tests should check that the binding project compiles with no reference to the old ViewObject namespaces. They should also cover a round trip through the invoker: a managed implementation of IUserActionsListener receives, through OnDataCollected, a dictionary whose values are the shared ViewObject, with keys and values intact. A null map from Java should reach managed code as null. Where possible, a dictionary produced by one contract, such as SA bank account, should be passable to another without conversion.